When the serial communication port fails to open, for example because the device path does not exist, the failure is only traced. The port still reports itself as open, so callers believe they hold a working connection. The port should report open only after the underlying serial port has really opened. This behaviour, along with other gaps in the communication layer, needs unit test coverage: emulation send and receive, serial send and receive against a real controller (whose port can be set from the environment), and factory creation with an unknown medium.

In the serial port class, `Open` sets `IsOpen = true` before it calls `_rs232SerialPort.Open()`. The call sits in a try block that catches `SystemException`, and the exception is traced rather than rethrown. If the device cannot be opened, `IsOpen` is already true and nothing resets it. The comment there admits this: after a traced failure the flag stays true, and send and receive have to check the real port state themselves. Every caller that reads `IsOpen` is misled.

The fix is to swap the two statements so that `IsOpen = true` runs only after `_rs232SerialPort.Open()` returns without throwing. The stale comment then goes away. I could instead reset `IsOpen` to false in the catch block, but that leaves a window in which the flag is wrong. It also keeps two writes where one correctly placed write is enough. I leave the trace-and-swallow handling as it is. Changing `Open` to throw would alter its contract for all callers, and that is a larger decision than this fix. I still need to check that send and receive don't depend on `IsOpen` being set early, and that `Close` behaves sensibly when the port never opened.

The test class gets several cases. The last opens a serial port on a path that does not exist and asserts that `IsOpen` is false afterwards. This case pins the fix directly. The first passes an out-of-range value cast to `CommunicationMedium` to `CreateFactory` and checks that it returns null. The second covers the emulation port: open it, send a message, expect ">" back, close it, and check `IsOpen` both times.

The serial round trip needs a live counterpart that echoes input. It depends on the environment, like the existing `IPAddress` setting read from `CONTROLLER_ADDRESS`. I add a matching port-name setting read from an environment variable, with a fallback path. I set a 1000 ms timeout so the test can't hang. The test expects the message echoed with a trailing newline. It then expects an empty string from `ReceiveMessage(true)` and a `SocketException` from `ReceiveMessage(false)` once nothing more arrives. Probably the flag says whether a timeout is tolerated or raised. I need to confirm that against the implementation, and also confirm that a serial timeout really surfaces as `SocketException`. That exception type is surprising for a serial port.

Taken together, the tests pin down four things. `IsOpen` is false after a failed open and true after a successful one. It returns to false after `Close`. The emulation port's fixed reply is ">". An unknown medium gives null instead of an exception. The serial round trip fails if no controller is listening on the configured port, so whoever runs the suite has to provide one. The fallback path only helps if the local stub controller opens that path.